When an already-rated interview is reopened in ConEntrevista and saved again without clicking a star (for example, after only editing the report text), the stored star rating is wiped to an empty string. Reopening and saving should keep the existing rating unless a star is clicked.

Right now VALORA1 is only set when CheckBox45 to CheckBox48 are clicked. Load reads ValoracionEstrellas into resultado and uses it only to choose which PictureBox to show. So on a reopened interview with no star click, VALORA1 stays Nothing and the save writes ValoracionEstrellas as an empty string. The rating the user saw on screen is lost. The simplest fix is to seed VALORA1 from resultado in Load, right where the stored value is read. A star click still overwrites it as before. I prefer this to special-casing Nothing at save time, because it keeps a single source of truth.

If the stored value is empty or outside "1" to "4", no image shows and the same value is written back unchanged, which is fine. The class comment describing VALORA1 needs rewording. A test should save once with a star, reopen, change only the report text, save again, and check that the rating is still "3".